The account service still reads the old member names, while the registration and login DTOs now use lowercase members (email, password) and the registration model no longer carries a profile picture. The service needs to follow the updated DTOs so that sign-up and sign-in work again.

The service reads model.Email and model.Password in both RegisterAsync-style creation and LoginAsync, and it copies model.profilePic onto the new User. The DTOs these methods take now expose lowercase email and password members, and the registration one has no profilePic. So every one of those accesses fails to compile. I am renaming the property accesses on the DTOs rather than adding PascalCase aliases back to them. The DTO naming is probably what the client serializes against, and aliases would leave two names for the same field. The profile picture assignment has to go, because there is no longer a source for it on the register model.

The User properties UserName and Email keep their casing, since they belong to the identity user. The email still doubles as the user name, and FindByEmailAsync after a successful sign-in still uses the same value. Other callers of these DTOs probably need a look for the old member names. A test should register with an email and password, then log in with the same values and expect success, and it should check that UserName equals the email.